In the tower mediator's trigger handlers, the local holding the enemy found on the collider is called `component`. That name says nothing about what the variable holds and makes the range-tracking logic harder to read. It should get a descriptive name, with no change in behaviour.

Right now `OnTriggerEnterSent` and `OnTriggerExitSent` each fetch an `IEnemy` from the collider into a local named `component`. On enter, an enemy that is non-null, not dead and not already in `EnemiesInAttackRange` gets added. On exit, any non-null enemy gets removed, including dead ones. The logic is fine. The only issue is that `component` hides the fact that the variable is an enemy. The same kind of vague local naming is being cleaned up elsewhere, for example `text` to `textObject` and `gameObject` to `bordersContainer`. I'll rename it to `enemy` in both handlers.

This is only a rename, so the null check, the `IsDead` check, the `Contains` guard against duplicate entries, and the unconditional `Remove` all stay exactly as they are. The existing comments still fit. No other code refers to these locals, so nothing else needs to change. Tests only need to keep passing: entering twice still gives one entry, a dead enemy is never added, and exit removes the enemy or does nothing if it is absent.